The mesh-block scan loop in the image processing code has its loop counters swapped: x_off steps rows and y_off steps columns. It works, but it is confusing and easy to break. The counters should mean what their names say, with the same pixels and results as now.

In the block scan, the outer counter is named x_off but is bounded by y + x_off < img_height, and the inner y_off is bounded by x + y_off < img_width. The pixel read is img_gray_bytes[x + y_off, y + x_off]. A comment admits the names are swapped in meaning, and the i_bottom/j_bottom capture repeats the same crossed pairing. The behaviour is consistent, but anyone editing it has to keep the swap in their head, and mixing the two conventions would quietly index the wrong axis.

I'll rename the counters so the outer y_off walks rows against img_height and the inner x_off walks columns against img_width. The index becomes [x + x_off, y + y_off], and i_bottom/j_bottom follow the same pairing. The comment then becomes obsolete, so I'll drop it. Iteration order stays row-outer, column-inner, so the strict gray < pixel_min tie-breaking and the running sum stay the same. A test should check that i_bottom, j_bottom, pixel_min and the block sums are unchanged on a non-square image, including partial blocks at the right and bottom edges. Any later uses of x_off or y_off in the rest of this loop body still need checking against the new meaning.